Some variable names in the screenshot quad setup say the wrong thing. Viewport point (0,0) is the camera's bottom-left corner and (1,1) is its top-right, but the code calls them top-left and bottom-right. That is misleading to anyone reading or changing how the quad is built. I'd like the names to match what the values actually are, with no change to how the screenshot renders.

Right now ScreenshotObject converts viewport (0,0,0) and (1,1,0) to world points with WordsController.GameCamera and stores them as topLeft and bottomRight. It zeroes their z, then builds the four vertices from those two points. In Unity the viewport origin is the bottom-left corner, so both names are wrong. The math itself is fine, so this is a naming problem, not a geometry bug. I'll rename the two points to bottomLeft and topRight and leave every expression as it is. Vertex 0 stays at the first corner, vertex 3 at the opposite one, and 1 and 2 mix x and y the same way. The UV assignment from PartA onward and the triangles stay as they are. I won't reorder vertices or swap the viewport inputs to fit the old names, because that would flip the mesh or change its winding.

I'm fixing similarly misleading names elsewhere in the same pass: rand becomes angle and plan becomes letter in the letter layout loop. In DoTransition_SlideOnScreen, the SlideOffScreenObj parameter becomes SlideOnScreenObj. A check should confirm that the generated mesh vertices and UVs are identical to before for a given camera.